Calling Play on SimplePlay more than once leaks PlayableGraphs, because each call creates a new graph and drops the old one without destroying it. A graph is also left behind if the object goes away by any path other than the existing destroy method. Repeated playback should not accumulate graphs.

Right now Play unconditionally calls PlayableGraph.Create and assigns the result to the graph field. Any graph from an earlier call is overwritten while still alive, and nothing tears it down. The doc comment on Play even admits this. The only cleanup is in the method that calls graph.Destroy and then Destroy(gameObject). So if the component or GameObject is destroyed some other way, for example by a scene unload or another script, the graph survives.

My plan is to destroy the previous graph at the top of Play before creating the new one, guarded by graph.IsValid() so the first call, when the field is still default, does nothing. I also want an OnDestroy that destroys the graph, guarded the same way. The guard matters there because the existing method destroys the graph before calling Destroy(gameObject), and OnDestroy then runs on an already-destroyed graph. Doing the cleanup in Play is simpler than reusing and rewiring one graph. I'll rewrite the comment on Play to match. A test should call Play twice and check that the first graph is no longer valid, and it should check that destroying the object leaves no valid graph.